The upgrade button in the weapon service menu decides whether it is dealing with a weapon by checking the menu's item against an enum nested in the weapon service menu. The other weapon menus are moving to the shared SniperArena item classification, so this check no longer matches the menu's item type and probably no longer builds. The button should recognise the weapon case through that same shared classification, so that upgrade pricing, clicks and purchase notifications keep working for weapons.

Today MenuWeaponServiceButton gates four things on the menu's item equalling MenuWeaponService.Item.Weapon. The first, around line 60, sets up the upgrade button from the money type of the current handle. OnClick acts on the current weapon. The enable path subscribes OnWeaponHandleBuyed to the server's OnTuningBuyed event. The disable path unsubscribes it when the server is not null. MenuWeaponService itself, MenuWeaponServiceButtons and MenuWeaponCamouflages are all switching to compare against SniperArena.Items.weapon. So the menu's item field is probably typed with that shared enum now, and comparing it to the nested enum breaks.

I could keep a nested enum and convert between the two. But two enums that mean the same thing tend to drift, and the camouflage menu already had its own Item.weapons spelling. Comparing directly against the one shared value is simpler and matches the sibling files. So I switch each of the four checks to SniperArena.Items.weapon and leave the logic inside them alone.

The main edge case is the event subscription. Subscribe and unsubscribe must use exactly the same condition. If they differ, or if the item changes while the button is enabled, the handler could stay attached to the server event after the button is disabled. I should also look for any other references to MenuWeaponService.Item elsewhere in the project.

A test should pin down four things for the weapon item: the upgrade button shows the handle's cost and money type; a click works on the current weapon; OnTuningBuyed gets exactly one handler on enable and loses it on disable. For a non-weapon item, none of the weapon-specific paths should run.